When writing a schedule to the pump, or setting the min/max backwash speeds, times out, the write-progress timer keeps running. It later fires its alert-closing handler and can close or disturb the error alert meant for the user. A timeout should fully abandon the write attempt.

In the schedule mode settings controller, a writeTimer is started with CloseAlertHandler attached to its Elapsed event while the schedule is written. The two TimeoutException paths, one for the schedule write and one for the min/max backwash speed update, log a warning and return false. Neither one touches the timer. So after a timeout the timer still elapses and runs CloseAlertHandler. In the first path that can close the ManualModeUpdateFailed error alert that was just opened. The handler also probably stays attached across later attempts, so a retry could fire it more than once.

The fix is to stop writeTimer and detach CloseAlertHandler in both catch blocks before the alert work. In the first path that means before the error alert opens. Detaching matters as much as stopping, because the handler must not pile up if the timer is reused. I still need to check whether other exception paths or the success path already clean up in the same way. A test should cause a timeout and assert that the error alert stays open after the timer interval has passed.